The dialog's list fails when it is opened without a data manager, or when the main window has no plug-in reference loaded. The later m_bReference check then hits a null protocol info. In both cases the dialog should simply show an empty list, without error.

Right now objProtoInfo is filled only when m_objPwDataManager is not null. It then comes from MainWindow.PlugInRef, and that can itself be null even with a data manager present. The existing comment already admits that with no data manager the m_bReference check further down fails. That check probably dereferences objProtoInfo, so either missing piece ends in a failure instead of an empty list. Guarding only the data manager case would miss the null PlugInRef case. So I check objProtoInfo itself right after the lookup, which covers both causes with one condition.

Returning early is simpler than wrapping each later use in null checks. It also skips building the graphics object used for measuring text width, which has nothing to measure anyway. I'll update the comment to say nothing is listed. A test should open the dialog with no data manager, and again with a data manager whose main window has no PlugInRef. Both should show no error and an empty list, while normal population stays unchanged.